The optional-content enums for export, print and view state offer no shorter on/enabled-style names. Callers, and probably code written against another API's naming, expect `AlwaysOn` for the export and print states and `Enabled` for the view state. These should be accepted as plain synonyms, so existing values and their behaviour do not change.

The export-state enum ends with `NeverExport` and includes `AlwaysExport`. The print-state enum ends with `NeverPrint` and includes `AlwaysPrint`. The view-state enum ends with `NeverVisible` and includes `VisibleWhenOn`. Callers who reach for `AlwaysOn` or `Enabled` have nothing to use. I'll add each synonym as a member assigned to its existing value: `AlwaysOn = AlwaysExport`, `AlwaysOn = AlwaysPrint`, `Enabled = VisibleWhenOn`. I'm not adding new distinct values, because those would need separate handling wherever the enums are read and written. An alias reuses the numeric value, so existing switches and serialization still work.

One catch is that `ToString()` and reflection on an aliased value may return either name. Any code that turns these enums back into names (for example when writing PDF dictionaries) probably needs a look to make sure it doesn't depend on member names. A test should assert that each alias is equal to its target and that output for an aliased value matches the target's output.